Protocol limits are written as bare numbers scattered across several files. Examples are the 16 concurrent connection slots, the 16-character pairing code, and the per-address, per-session and per-batch caps. The same value appears in many places, so changing one means hunting down every copy, and a missed copy silently breaks pairing or limits. Each limit should be defined once and referenced everywhere, with no change in behaviour.

In this file the connection semaphore is created with a literal 16 for both initial and maximum count. The browser pairing check compares the normalized code length against another literal 16. Elsewhere, the same pairing length 16 is repeated in code generation, formatting and stored-code validation. There is also a 4 shared by the lock cap, the SAVE_RESULTS batch size and the result snapshot. The per-address connection cap is 6, and the data copy rejects anything above 8388608 bytes. These literals already sit next to named things like PairingAlphabet and BrowserBodyLimit. So I will refer to named constants, probably defined once in a shared part of the class: MaximumConcurrentConnections, PairingCodeLength, MaximumResultUpdates, MaximumLocksPerSession, MaximumConnectionsPerAddress and MaximumDataBytes.

I keep the values identical. The 16 in the semaphore and the 16 in pairing are distinct concepts, so they get separate names even though they coincide. The browserId length of 32 and the name bounds of 1 to 50 stay literal here. User-facing German messages still say "16" and "vier", so they should be checked against the constants later. FormatPairingCode still splits into four groups of four, which ties it to a length of 16. A test should pin pairing-code round trips, a rejected 15/17-length code, and batch sizes 4 accepted and 5 rejected.